Some of the names on the path from these project-write tools to the bridge are misleading. The parameter that carries the bridge operation name reads as if it names an MCP tool. The hex-length check's parameter name is clumsy. The helper that reads the ipAddress, subnetMask and defaultGateway fields is named as if it reads any string property. I want every call site in the write tools to use the clearer names, so that people reading or extending these tools are not confused. Behaviour must stay exactly the same: the same operation strings, the same validation and the same error envelopes.

Every write tool in this class hands its work to `_bridge.CallDetailedAsync<T>` and passes the operation string as a named argument, `tool:`. Examples are "set_device_configuration", "set_trade_details" and "add_trade". The device configuration tool also checks `serialNumber` with `IsHexBytes(serialNumber, expectedByteCount: 6)`. The ipConfig parser calls `TryStringProperty` three times, for ipAddress, subnetMask and defaultGateway. It returns null as soon as one of those calls fails, and the `error` from that call is what the caller sees.

The renames land in the declarations: the bridge method's parameter becomes `op`, the hex helper's parameter becomes `count`, and the IP field reader becomes `TryReadIpProperty`. C# binds named arguments by parameter name, so each `tool:` and `expectedByteCount:` at these call sites stops compiling once the declarations change. The same applies to the calls by the old helper name. The word "tool" was also wrong in meaning. The string is an operation id that the bridge dispatches on, not the MCP tool the user invoked, even though the two often read alike. `op` says what the value is.

One alternative is to drop the names and pass the arguments by position. That would survive later renames, but these calls have several arguments, and the named form is what makes them readable. Another is to keep an overload or alias under the old names. That would leave two ways to say the same thing, which is the confusion I want to remove. So I update each call site to the new names and leave the argument values alone.

Nothing about runtime behaviour should move. The serialNumber guard still runs for any non-null value, including an empty one, and still asks for 6 bytes. The comment above it about 12 hex characters stays true. The ipConfig parser still stops at the first property the reader turns down and returns that error. The comment describing this names the helper, so I update it too, or it would point at a name that no longer exists. The operation strings passed to the bridge stay byte-for-byte the same, so the bridge side needs no change.

EtsProjectWriteTools is a partial class, and other tool classes probably call `CallDetailedAsync` with `tool:` as well. I need to search the whole project for `tool:`, `expectedByteCount:` and `TryStringProperty`, and fix every hit in the same change, or the build breaks. Any test doubles or fakes for the bridge that implement or mock that method also need their parameter renamed. I will check whether any of them match calls on argument names.

For tests, a clean build is the main check that no call site was missed. Beyond that, I want tests that pin behaviour a careless edit could change. A fake bridge should record the exact operation string for a couple of tools, such as "set_device_configuration" and "add_trade". A serialNumber with the wrong hex length should give the invalid_args envelope with its current message, and a valid 12-character value should pass. An ipConfig whose subnetMask is bad should return subnetMask's error, and defaultGateway should not be checked. Existing tests covering these paths should pass without edits. If any of them need changing, that means something more than a rename happened.